The tool IDs this manager uses still carry the old "com.sytazo.seewo." prefix, but the installed tools now report IDs under "com.sytazo.velsatec.". So none of the special handling matches: tool names come back as Unknown, the pointer magnifier and screen perception tool are not kept out of screenshots while they start, and the screen perception tool's hide-until-detected rule and second-place placement miss it. Separately, the filtered tool list is only stored locally and never reaches the UDI touch menu, so the touch menu shows a stale set of tools. Both must be fixed.

Today MiniAppManager keys all of its per-tool behaviour on string IDs with the "com.sytazo.seewo." prefix. These include the ExcludeWindowFromScreenshotDuringStarting list, the initial _hideMiniAppIds entry, both appId switches (the localized display name and the English name), the add and remove of the screen perception ID when its visibility changes, and the ID passed to CorrectlyAddMiniAppToSecondPlace. The installed tools now use "com.sytazo.velsatec.", so every lookup falls through. The switches return Unknown, and the hide and exclude lists never match anything. The fix is a rename of each literal. The suffixes stay the same, e.g. desktop_stopwatch, answer, frost_screen, metronome, desktop_spotlight, widgetdayleft, desktop_halfscreen, pc, desktop_magnifier and easiscreenperceptionminiapp.

I keep the literals inline rather than moving them into shared constants in this pass. A constants type would be tidier. But MiniAppIds already exists for the channel tool set, and I would rather not change the shape of that in the same step as the rename. I still need to search the rest of the project for leftover "seewo" IDs, since other files probably key on the same strings.

The second issue is where the filtered tool list goes. The method that filters configs down to installed, channel, or local-executable tools ends by calling IMiniAppConfigProvider.UpdateMiniAppsConfig. That only updates local state, and the touch menu lives in the UDI daemon. I will post the array to "/v1/touchmenu/tools" through Esb.UdiClient.PostAsync instead. I will serialize it with the source-generated MiniAppJsonContext for ImmutableArray<UdiMiniAppInfo> rather than reflection-based JsonSerializer, so it works under trimming. The statement awaits. A companion SyncCurrentMiniAppsConfig discards the Task returned by SyncMiniAppsConfig, so that is probably the method here and it must be async Task. I need to confirm that, and check how a failed post surfaces to its callers. The screen perception path still reorders the stored config locally with CorrectlyAddMiniAppToSecondPlace and UpdateMiniAppsConfig. I leave that write as it is and only fix the ID it uses.

The platform filter compares config.Platform with MiniAppPlatformKind.None. The platform on UdiMiniAppInfo arrives as an integer (None 0, Linux 1, Both 2), so I will express it as int constants in a static MiniAppPlatform class. An enum would break the comparison against an int field. The rule stays the same: a None entry is skipped even when the tool is installed.

Several other pieces need adjusting for this to build and behave. CorrectlyAddMiniAppToSecondPlace and SyncCurrentMiniAppsConfig live in a separate partial file. The new move helper removes the ID and reinserts it at index min(1, length), so [a, b, c] with c becomes [a, c, b], and an empty list gets it first. A Container name clash in MultiScreensDisplayInfoHelper forces a fully qualified Sytazo.AppHosting Container there. HalfScreenHelper should send lowercase JSON booleans, since UDI parses the body as JSON.

Tests should pin these down:
- Each velsatec ID maps to its display name and English name.
- A leftover seewo ID yields Unknown.
- Configs with platform 0 are dropped even when installed.
- The screen perception ID appears in the hide list at most once across repeated hide calls and is gone after a show.
- CorrectlyAddMiniAppToSecondPlace handles null, empty, single-element lists and an ID that is already present.
- The body posted to the tools route is a JSON array in the UdiMiniAppInfo shape.